In a first duel against the bot, the decipher tutorial gives the player an unlock-anagram power-up and tells them to use it on the opponent's word. The scene that the tests build has no such control on the anagram screen. As a result, the tutorial test can only sit through the 40-second wait and press Pass, and the power-up it granted is never used. I want the anagram screen to offer the power-up. A tap on it, while one is owned, should spend it and reveal the word. The tutorial test should then walk through that path, so the step the tutorial actually teaches is covered.

Today the tutorial test starts the bot duel with default settings. It checks the speech bubbles and that one unlockAnagram item is in the inventory. It then waits 40 seconds and clicks Anagram/Pass. The boot scene gives the anagram a Pass button wired to AnagramTimedPass and nothing else. So the tutorial's central instruction, tapping the decipher power-up, has no object to act on, and DecipherTutorial.Instance.decipherWordPowerup is probably left unset in tests.

I'll add a small component on an UnlockAnagram child of the anagram that holds a reference to AnagramUI. Its OnClick acts only when the inventory holds at least one unlockAnagram and the UI isn't already showing the word solution. It then consumes one and calls UsedUnlockAnagramPowerup, so the reveal logic stays in AnagramUI. The guard matters: a second tap during the reveal must not spend another item. The boot scene also has to set anagram.unlockAnagramPowerUp and point the tutorial's decipherWordPowerup at the new transform, so the tutorial can highlight it. While tracing the lose path, I also want two ordering changes. GameLoseState should post GameLost on its first update rather than inside OnEnter. LostMatch should set the puzzle's LoseGame transition before the multiplayer Lost transition. That way, neither fires while the entering transition is still running. Both probably still need a look against their other callers.

The test needs power-ups allowed, so it clicks LevelInfo/AllowPowerups before Play. It listens for ReceivedAnagram to capture the bot's word. After tapping the power-up and waiting a second, it asserts that the unlockAnagram count is zero. It also asserts that the AnagramLetterTile letters, ordered by local x, spell the captured word. After five more seconds, the anagram should be hidden and the state should be PlayingAndMyTurnToSendWord, and the rest of the tutorial continues as before.